Several test files each reach ProgramUpdater's Properties.Settings.Default through their own copy of the same reflection code, and the copies have already drifted apart: some pass a binding-flags argument, some don't. There should be a single accessor shared by the tests, so the reflection details live in one place.

Today this test's NewForm looks up the type "Draberia.ProgramUpdater.Properties.Settings" in Form1's assembly by reflection, reads its static Default property, casts the result to ApplicationSettingsBase and sets "Adapter". At least three other test files repeat that lookup. One has a private static method, one has a private property, and one repeats it inline. Some pass Private to GetProperty and some don't, so they already disagree. The repetition is also the only reason each of these files imports System.Configuration.

The fix is one internal static Settings property on FormReflection, which already holds the shared Private flags and Get helpers. It uses the plain GetProperty("Default") form, which is probably enough, since the other callers already work with it. I'll call it as FormReflection.Settings, or as just Settings wherever these test classes already resolve FormReflection's members without the class name, which still needs a look. Then I'll remove the per-file copies and the System.Configuration imports. The Reload cleanup in the route-info test must keep working through the shared property. Tests that set "Adapter" to "lo" should behave exactly as before.